A site that only offers smartcard logon doesn't launch apps properly. When I run "-launch" against such a site, the ICA file is fetched from the smartcard location. But the launch URL reported back is the default one, so the app never starts from the right file. Launching should use the smartcard endpoint's URL when smartcard logon is in use.

GetICAFile picks an endpoint. When bSmartcardLogon is set, the request goes to the smartcard launch URL, and a failure there is only traced and null is returned. Otherwise DoRequest goes to launchURL_integrated with launchURL_default as the fallback. Whichever path ran, the out parameter url is always set to launchURL_default. On a site whose configuration only gives a Smartcard_Location, that default URL is probably empty or meaningless. Callers that use url to relate the ICA file to its source then point at the wrong place.

I'll make url follow the same bSmartcardLogon choice, so the smartcard path reports launchURL_smartcard and every other path keeps the default. I'm not reporting the integrated URL, because the default stays the right answer for the non-smartcard paths. The doc comment has to change to say this. A test should set up a smartcard_prompt site with only a smartcard location, launch an app, and check that exactly one launch is recorded and that its ICA content came from that location.